The DECT access point page misbehaves in several ways. Rebooting all access points while a branch office filter is active reboots only the radios on the grid page being viewed, not every radio in that office. A browser that sends no preferred language makes the page throw on load. The grid's remembered page is restored wrongly: the first two pages are never restored, and the last stored page can be out of range. A cancelled "set number of channels" dialog can resubmit an old value. All four should behave as a user would expect.

RebootAll is the most serious problem. When the branch office is "All", it calls RebootAll on m_RadioManagement. With a filter, it loops over m_DataGrid.Items, reads each lblRPN label and parses the text with RPN_BASE. The grid is paged, so Items holds only the rows of the current page, and radios on other pages are never rebooted. That contradicts the confirmation text, which asks about rebooting all DECT Access Points. m_RadioView already carries the branch office RowFilter, so I will iterate its DataRowView rows and take the RPN from row["RPN"]. This also stops the reboot from parsing display text. I use plain Convert.ToInt32 on the cell because the raw column should be numeric, while the label shows a formatted value. I still need to check the column type in the dataset. If RPN were stored as a hex string, a plain conversion would read it wrongly.

On load, the culture comes from CultureInfo.CreateSpecificCulture(Request.UserLanguages[0]). That throws when UserLanguages is null or empty, and CreateSpecificCulture can also throw on a tag it does not know. I will call Global.UserCulture(Request) instead and set both CurrentCulture and CurrentUICulture from it. I need to confirm that this helper keeps the current culture in both failure cases, because the updated comment says so.

The page restore logic mixes one-based and zero-based numbering. Session["SelectedPage"] starts at 1. After DataBind, it is applied only when PageCount > 1, the value is > 1, and the value is <= PageCount. CurrentPageIndex is zero-based, so a stored value of 1 (the second page) is never restored. A value equal to PageCount points one past the last page. I will treat the stored value as a zero-based index throughout: it starts at 0, and it is restored when it is >= 0 and < PageCount. When the branch office filter changes, the handler already sets CurrentPageIndex to 0. It must also set Session["SelectedPage"] to 0. Otherwise UpdateDataGrid would restore the old page over the reset whenever that page still exists in the new view. Whatever writes SelectedPage in the page-change handler must store the zero-based NewPageIndex; I still need to look at that handler and at any other reader of the key.

The channel dialog writes its return value into txtSelectNofChannels only when the value is not null. After a cancel, the hidden field keeps whatever an earlier accept put there, and the postback applies that old count again. I will make the client always write the field, using '-1' when the dialog was cancelled, so the server can tell a cancel apart from a real choice. The server code that reads txtSelectNofChannels needs checking. It must ignore -1, or at least any value that is not positive, rather than sending it to the radios.

I considered clearing the field to an empty string on cancel instead. However, the server probably converts the field to an integer, and an explicit sentinel is easier to guard than an empty string that fails to parse.

Tests should cover several cases. A filtered reboot must call Reboot once per row in the filtered view, across several grid pages. A request with no languages must load without an exception. Paging must bring the user back to the first, second and last pages, and a stored page beyond the range must leave the index alone. After a filter change, the grid must show the first page. A cancelled channel dialog must change nothing on the server.